The test helper that creates an assessee takes a TAN from each caller, and the tests all pass the same fixed value. Repeated runs can then fail to save an assessee with no clear reason. Each call should create its own valid, distinct assessee, and a failed save should be reported with the app's messages.

Today NewAssessee takes a TAN from the caller, and OpenReturnTests passes the literal "PNEZ12345Q" every time. The PAN comes from DateTime.Now.Ticks Mod 10000. Ticks are 100-nanosecond units, so those four digits are close to random noise and can repeat between runs. The save probably fails when a TAN or PAN is already in the database. When that happens, the lookup on TDS_AssesseeInfo returns nothing, and the test fails later at an unrelated step. I'll drop the parameter and build both identifiers inside the helper from one number: milliseconds (Ticks \ 10000) mod 100000, formatted as five digits. The TAN uses all five digits ("PNEZ" + n + "Q"). The PAN uses the last four ("ZQXPR" + n.Substring(1) + "K"). This keeps each value in its expected letter and digit layout, and both change together on every call.

Values can still repeat if two runs land on the same millisecond value within the 100000 cycle. That is unlikely, but not impossible. If the save fails, I want the test to stop right there, so I'll assert that the AssesseeNo is not empty and include Ui.Messages in the failure text. That way a validation dialog explains the failure. Every caller must drop its TAN argument, and OpenReturnTests is one of them. The tests should check that two calls in a row each save an assessee.